The site's page code-behind no longer builds in the current project. It types the application instance as the ASP.global_asax class. It imports the SAX, SAManagerImpl, SystemUtil and SAClientServices namespaces. It tests the session record against a STATE_ACTIVE state. These pages need to compile against the site's own global application class and current session states. A visitor whose session is not logged in should still be sent back to the login page or get an empty result.

Right now this page's ApplicationInstance property casts Context.ApplicationInstance to ASP.global_asax. That name probably exists only when the site is compiled on the fly, not when it is built as a project whose global class is DALTANO.Global. The same file imports four namespaces that probably no longer resolve in this build. Both checks, in the page load and in the method that builds sResult, compare ss.m_State against Utilities.enuSessionState.STATE_ACTIVE. The session states now appear to be SessionStarted, LoggedIn and LoggedOut. I'll retype the property to DALTANO.Global, drop those usings, and test for LoggedIn. I still need to confirm that nothing else in the file uses a type from the dropped namespaces.

I test for LoggedIn rather than "not LoggedOut" on purpose. A session that has only reached SessionStarted, because default.aspx was loaded but login never finished, must still redirect to ../default.aspx or return an empty string. Using "not LoggedOut" would let such a half-started session through. Every other page and control with the same ApplicationInstance property needs the same retyping, or the build still fails. A test should check three things. A fresh session is SessionStarted and this page redirects to default.aspx. After the record is filled in as a successful login leaves it (LoggedIn), the page renders. When the session is not logged in, the second method returns an empty string.